When no surface has been built yet, calling the path-projection method or CalibrationCheck throws a NullReferenceException and does not return its documented "nothing" result. An empty list or NaN is wanted instead, so callers can safely query before a surface exists.

Both methods already guard against an unusable surface by testing `Surf.OK`. The path method returns an empty `result` list, and the comment says that is the behaviour when no surface exists. `CalibrationCheck` returns `Double.NaN`. That guard assumes `Surf` is always an object. If `Surf` is null, probably before any surface has been computed or after it is cleared, reading `.OK` throws before the early return is reached. The comment's promise is not kept. I'll put a null test in front of the `OK` test in both guards, relying on short-circuit `||`, so each keeps its existing return value. For `CalibrationCheck`, `blobLocations` is already set to null before the check, so the out parameter is still assigned.

I could make `Surf` never null instead, but I don't know what else depends on its nullness, and a local guard is the narrower change. I haven't checked whether other methods in the file dereference `Surf` without a guard. They still need a look. A test should set `Surf` to null and assert that the path method gives an empty list without throwing, and that `CalibrationCheck` returns NaN with `blobLocations` null.